On Mono, the branding profile form (W7) misbehaves. It opens with no profile selected, so copy does nothing until the user clicks one first. Deleting the last profile in the list leaves the list pointing past its end. The form should open with the first profile selected and shown. After copying and then deleting the last entry, the remaining profiles should still list by name, with the first one selected.

In ConfigManagerForm_Load, listBox_CofnigList gets its DataSource from CompanyManager.CompanySettingList and then its DisplayMember. Under Mono, setting DisplayMember after DataSource drops the selection, so nothing is selected at first. The rebind after a delete and after a copy clears DataSource to null and assigns it again. That forces a re-read, but Mono keeps the old list position. After the last entry is removed, that position is past the end. I'll set DisplayMember before DataSource as well, keeping the later assignment. In the rebinds I'll give the list a fresh BindingContext so that no stale position carries over. I'd rather do this than manually clamp SelectedIndex, because the comment says rebinding already selects the first profile and reloads through LoadSetting.

The test should show the form and check that SelectedIndex is 0 with no click. It then copies, selects the new last item and deletes it. After that it checks the count, that the list text of the selected item is "Default", and that textBox_SettingName shows "Default". The test setup must also copy Configs/Default/CompanyConfig.xml into the startup path, probably because the profiles load from there.